The quad strip request on NoMeshSmoothCollider returns the front position in a field misspelled mOutFrountUPos, beside a correctly spelled mOutBackUPos. The typo leaks into every caller, like the demo program's strip printout, and makes the API awkward to discover and read. The field should be spelled mOutFrontUPos.

QuadStripInfoRequest carries mInFrontU and mInTriangle in, and GetQuadStripInfo fills mOutFrountUPos by lerping the transformed front positions. It also fills mOutBackUPos. The misspelling is only a name problem, and nothing about behaviour changes. Since this is a public field on a public nested struct, I am renaming it outright rather than adding a spelling alias. Two fields for one value would drift apart. Any code outside the project that uses the old name will break at compile time, which is acceptable here. I am also fixing the local trianges array in the quad-building code while I am in the class.

Every reader of the old name has to move with it. That means the demo program's Console.WriteLine for triangle 7 and the two strip assertions in LibraryTests. Other callers probably exist in files I still need to search. The existing tests already pin the front position values, such as (11.5, 1, 4) and (13, 0, 2). If they compile and pass under the new name, that is enough.